The electronic invoice export form and the related document and "other management data" forms still validate dates with an older helper. The project has settled on a different date-validation routine as the standard check. Every place that decides whether a date value gets written, stored or shown should use that same routine. A field then gets the same valid-or-invalid verdict whether it is saved to the database, shown in a grid or written into the invoice XML. The XML must still carry only dates that pass the check, in year-month-day form.

In the XML export form, every optional date element follows the same pattern. The code tests the text, trimmed for DataInizioTrasporto and untrimmed everywhere else, with IsDateBratevia. If the test passes, it writes the element by calling DateValue on the trimmed text and putting together year, two-digit month and two-digit day. This covers DataInizioTrasporto, the lot RiferimentoData taken from column 19 of Righe, and the RiferimentoData drawn from column 11 of GrigliaAltriDati or from the RiferimentoData text box. If the test fails, the element is left out. So the helper works as a gate: it decides whether an element appears at all, and it protects the DateValue call that follows.

The same helper gates many other paths. F_AltriDatiGestionali uses it to blank an unconvertible date, reject a bad date with a message, and fill grid column 3. F_Documenti uses it to choose between a MySQL date literal and NULL for lot expiry and RiferimentoData, and to show a stored ScadenzaLotto as blank. I want IsDateCris to be the single date check in all of these places. The export form is where a mismatch would show up most clearly. If the form that saves a date and the form that exports it used different rules, a date could be stored but left out of the XML, or the other way round.

I am changing the call sites rather than rewriting the body of IsDateBratevia so that it forwards to the new routine. A forwarding shim would keep the old name alive and hide which check is really in use. Swapping in the built-in IsDate is also not a good option: it probably accepts a wider range of input than the project's helpers, and the whole point is one agreed rule. The change is a name swap at each call. The expressions passed in stay the same: a text box with or without Trim, a FormattedValue, a reader field, or a variable. The DateValue formatting after each check is untouched, and so are the element names and the order in which elements are written.

The risky edge is the coupling between the check and DateValue. If IsDateCris accepts some string that DateValue cannot parse under the current culture, the export throws in the middle of writing the document and leaves a half-written XML stream. Before swapping I need to confirm that IsDateCris accepts only what DateValue parses. I also need to confirm how it handles empty strings, whitespace, and non-string arguments, since the export passes untrimmed FormattedValue objects in some places. Some call sites trim and some do not, and I am keeping that as it is.

Beyond this form, the swap has to reach every remaining IsDateBratevia call in F_AltriDatiGestionali and F_Documenti, and there may be more call sites elsewhere in the project. That still needs a search. I also need to decide whether IsDateBratevia can be removed once nothing calls it, or whether other modules still use it.

A test should pin down the export output. A valid date in each source field, whether the transport start, a lot date, a grid date or the text box, should produce the matching element in zero-padded year-month-day form. A blank or invalid value should produce no element and no exception. A parallel check should confirm that a date the other-data form accepts and stores is the same date that later appears in the exported XML.